A database copied over from LocalDB does not come up cleanly under the API. The copy has InitialCreate's schema plus the tables the data migrator adds in its own form, and InitialCreate is recorded as applied. The later migrations therefore never add the default-customer flag, and the API's start cannot make its default customer. Separately, the launcher starts the API against whatever database appsettings.json names, not the launcher's own PostgreSQL. The wanted outcome is that a copied database migrates to the current model on API start and gets one default customer, and that the launcher's API uses the launcher's database.

Today the Customers table created by InitialCreate already carries IsDefault. The data migrator probably creates Customers itself when copying from LocalDB, in its own form and without that flag, and then marks migrations as applied. EF then thinks the column exists. No later migration adds it, so anything the API does with the default customer on start runs against a column that is not there. The launcher adds a second problem: TorridorServerService only forwards the engine URLs and the environment name, so the API falls back to the connection string in its packaged appsettings.json.

I want the flag to come from a migration that actually runs on a copied database. Teaching the data migrator to add IsDefault would work, but it would duplicate schema knowledge outside EF, and it would still leave InitialCreate claiming a column some databases lack. So I take IsDefault out of InitialCreate and add it in AddHostedImageryPreferencesSsoAndLayouts as a non-null boolean defaulting to false. Down drops it, and the summary comment gets updated. Fresh databases still end up with the column, because they run both migrations. On copied databases, existing customers start as not the default, and the API's start then makes the one default customer. For the launcher, TorridorServerService takes a connection string and passes it as ConnectionStrings__TORRIDOR_DB, overriding appsettings.json. Its callers need updating to pass the launcher's database.

The data-layer test should reproduce a LocalDB copy without needing LocalDB. It migrates a new database only to InitialCreate. It then drops Customers, the two calculation-result tables and Users.CustomerId, which are the things the migrator adds in its own form. Finally it invokes the migrator's private AddMissingSchemaAsync and MarkMigrationsAppliedAsync through reflection, with an empty source string. After starting an ApiFactory and signing in, it should assert three things: no pending migrations remain, exactly one customer has IsDefault set, and every mapped property's table.column exists in information_schema. Checking names rather than types keeps the assertion tied to what the model needs.

The launcher test changes to start its own PostgresService, hand the API postgres.GetConnectionString("siterdb"), and check that the API migrated that database and has one default customer. That makes the shared test server settings and the ExecuteAsync helper in TestSupport unnecessary, so I remove them.